The memoizing rules in the C# PEG parser (complexInitializer, variableDeclarator, variableDeclarators, localVariableDeclaration, fixedStatement, embeddedStatement, statement, statementList, block, anonymousMethodExpression) remember where a match ended but not where it started. A later call to the same rule at a different input offset probably either reuses an end position that belongs to another offset, or never gets a hit at all. Either way the cache cannot be trusted. Each cached result should be tied to the offset it was computed for, so the parser stays correct and repeated attempts at the same offset are cheap.

Each of these rule methods computes a result, either seqEnd or choiceEnd, and stores it in a field named __GENERATED_PEG__Memeoize_End__<rule>__ before the branch that handles success when the value is non-negative. I never record the pos the rule was invoked at. Backtracking can call the same rule again at a different offset. For example, statement tries a declaration and then falls back to embeddedStatement at the same pos, while statementList calls statement at successive offsets. So an end value alone is ambiguous: nothing says which starting point it answers for.

The fix is to pair every end with its start. There are matching __GENERATED_PEG__Memeoize_Pos__<rule>__ fields, and I write pos into the Pos field immediately before each End assignment. That way the two are always updated together and reflect the same call. I keep it to one store per rule rather than clearing the cache or adding a dictionary keyed by offset. These rules only ever need the most recent result, and a single position/end pair is enough for a lookup to check that the stored position equals the incoming pos before reusing the end. A full offset-keyed table would cost more and is not what these fields are laid out for.

Failures must be cached with their position too. seqEnd is -1 when a sequence fails. In localVariableDeclaration it is -1 when afterType is negative, and in statementList it is -1 when count is below 1. All of these still go through the same store, so a recorded failure at one offset cannot be mistaken for a failure at another. Because I set Pos unconditionally, before the seqEnd >= 0 check, both outcomes are covered. The output values produced on success, such as declarators or inner, are probably cached alongside and need the same position guard. The lookup at the top of each rule still needs a look to confirm it compares the Pos field against pos and not just against a sentinel.

Beyond this file, I need to check that the Pos fields are declared and initialised to a value no real offset can match, so a fresh parser never reports a false hit. I also need to see whether the cache is reset between separate parse calls on different text. If other rule files follow the same memoization pattern, they probably need the same pairing.

A test should parse input where one memoized rule is tried at two different offsets in a single parse. A statement list with a local declaration followed by an embedded statement is one case, and nested blocks are another. The test should assert that each resulting node gets the correct span. A second test should reparse the same text and confirm the results are identical, which shows that stale entries from a previous parse are not picked up.